A breakpoint can be turned into text through ToString, but that text cannot be turned back into a breakpoint. Saved or passed-along breakpoint strings therefore cannot be restored. Breakpoints should round-trip through their string form, and a string that is not a breakpoint should be rejected clearly.

The class already has a myMatch helper, and an IsValid check appears to use it on the textual form. The match exposes named groups for filename, linenumber, column and enabled. What the class lacks is a constructor that takes that same text. I will reuse myMatch rather than write a second parser, so the accepted format stays the one ToString writes. A failed match throws an ArgumentException with a Japanese message. The line number in the text is one-based, so I subtract one before building the LogicalPosition. That fits the zero-based positions used elsewhere, for example in the new Source class. I assume the column needs no shift because the code uses it unchanged, but that is worth confirming against ToString.

int.Parse and bool.Parse can still throw FormatException or OverflowException. This can happen if the pattern allows values they reject, so I should check how tight the regex is. A test should round-trip a Breakpoint through ToString and this constructor. It should check that the file name, zero-based line, column and enabled flag all survive. It should also check that garbage input raises ArgumentException.